The report test classes for TalnoTec.Informes each carry the same private setup. Every class repeats the Funcion instance, the DsBalance.xsd path, the Informes object, the SQL runner and the helpers that read the Detalle and Cabecera tables. The copies are already beginning to drift. That setup should be written once and shared, so fixing the heading checks or the company name takes one edit.

Today the banking-tables test class declares its own `f`, `xsd` and `informes` fields and its own `Ejecutar`, which asserts that `f.Insertar` succeeds. It also has `Fila`, which picks the single Detalle row by Campo1, and a `Cabecera(ds, filas)` sub. That sub checks that the heading says "EMPRESA 95", that Numero1 equals the row count, and that Detalle has that many rows. The catalog and geography classes hold identical copies. The bank, accounting and deposit classes instead define `Detalle(ds)` and a `Cabecera(ds)` function that returns the heading row. The duplication is the cause. A change to any check has to be repeated everywhere, and the two `Cabecera` shapes diverge by class.

I'd rather not use a shared static helper module. A MustInherit base class keeps the instance fields and `Ejecutar` available to each test unqualified. I can give it protected members and overload `Cabecera`: one form returns the row, the other asserts the heading. The company name becomes one constant. Each test class then simply inherits the base, and its test bodies stay unchanged. Nothing new needs a test; the existing facts must still compile and pass. I still need to check that no class keeps a private member with the same name, which would probably shadow the inherited one.